The private API controller no longer compiles against the reworked controller-side response types. Its error responses set `ErrorResponseStatus.ErrorCause` straight from the internal device `OperationOutcome`. That includes the value pulled from a remote device's outcome for the 424 case and the fallback 500 "Unexpected error" responses. The build needs to work again, and clients must still receive the same error cause codes they get today.

The controller builds an `ErrorResponseStatus` in several places. For the failed-dependency case it calls `InternalTypes.Device.OperationOutcomeExtensions.ExtractOperationOutcome(outcome)`. The three default 500 branches each pass the local `outcome` directly. The assignments used to compile because `ErrorCause` took the internal outcome type. Other parts of this rework now take `ErrorResponseStatus` from `PrivateService.Controllers`, and its `ErrorCause` is probably a separate `ErrorCause` enum. An internal `OperationOutcome` no longer converts to it implicitly.

I could write a mapping function that translates each outcome into an `ErrorCause`. That would give one place to control the public contract. But these are catch-all branches that exist to report whatever went wrong. An explicit enum cast keeps the change small and keeps the numeric value clients see unchanged. The catch is that the cast only holds if `ErrorCause` and `OperationOutcome` share their underlying values. I still need to check that both enums line up member for member, and that no outcome falls outside `ErrorCause`, because a cast would quietly produce an undefined value. A test should take a few outcomes, including one extracted from a remote outcome, and confirm the serialized `ErrorCause` number and name are the same as before.